The code that collects child ParticleSystem components in SFX_Particles is noisy. It copies the results into a throwaway array, and the loop variables have generic names like "item". The same pattern repeats across several SFX and localization scripts. Tidy these spots so they read clearly, with no change in behavior.

In SFX_Particles, two methods clear InstantParticles and DurationParticles. Each then stores GetComponentsInChildren<ParticleSystem>() in a local componentsInChildren array and walks it with a variable named item, adding every system to one of the two lists. The local array is used nowhere else, so it only adds a line and a meaningless name. I'll iterate over the call directly and rename the loop variable to particle. That keeps the same single call, the same order and the same list contents, and the Clear calls stay as they are. I'm not switching to AddRange or LINQ, because a plain foreach matches the rest of the codebase and keeps the change cosmetic.

The same cleanup applies elsewhere. SFX_PackageController.Awake, SFX_Wobble and SFXPackageSlider.LoadChildSFX each have a componentsInChildren array to inline, and in SFXPackageSlider the variable sFX_PackageController becomes packageController. In ButtonPromptObject and LocalizedStringObject, a redundant _id copy of id goes away. No test should see any difference. At most, one could check that the lists still hold every child particle system in the same order.